The UI test helpers for driving inPhoto's windows live in scattered places. Field, On, Click, Open and Shown sit inside LiveViewTests. Closed, Page, Press and Answer are private to another test class that has to import LiveViewTests statically. A new measurement/calibration test suite needs all of these helpers and a few more. The helpers should be shared in one place that any test class can use, so they are not copied around.

Right now LiveViewTests holds internal static helpers. Field reads a private instance field by reflection. On runs a function on the form's thread through Invoke. Click performs a ToolStripItem click. Open begins a click and then waits. Shown spins for up to 5000 ms until a visible open form matches by Name or type name, then sleeps 500 ms. The other test class reaches these through a static import of LiveViewTests, and it adds its own private Closed, Page, Press and Answer. Any new test class that drives dialogs, like the calibration manager tests, can't see those private ones. It would have to copy them or import a class that has nothing to do with it.

I'll move all of them into one internal static class, Ui, and switch both existing test classes to a static import of it. I'll also add the extra helpers the measurement tests need there: Input for dialogs opened through InputDialog, and Choose for overlay options. I'm moving the existing helpers, not making them public on a base test class, because static import keeps call sites unchanged and xUnit classes don't need to inherit anything. I keep the bodies as they are, including the 5000 ms waits and the 500 ms settle delay, so existing tests behave the same. Closed, Page, Press and Answer go from private to internal. The existing LiveView and options tests still passing is the check that nothing changed in behaviour.